Purchases cannot be linked to the supplier's electronic invoice. Users want to look up a supplier invoice by folio or by UUID, scoped by issuer and receiver RFC. They also want to list the XMLs already attached to a purchase and to upload a purchase XML for a supplier, company and branch. Today purchases are captured without the fiscal document behind them.

The business interface in SuperADMINISTRADOR.Core.BusinessInterfaces currently ends with ObtenerSucursalesTraspasos. It offers nothing for supplier invoices on purchases. I am adding four members to the contract. The first looks up invoice data by folio with issuer and receiver RFC. The second looks it up by UUID with a purchase id, probably so the purchase can be excluded when checking whether the UUID is already in use. The third lists the Comprobante objects attached to a purchase, filtered by an integer tipo. The fourth loads an XML stream and returns a ResultadoObtenerComprobante. That load needs the supplier, company and branch, plus a sale-price percentage and a flag for the list's suggested price. I return strings for the lookups to match existing members like ObtenerTipoyConductoEntrega. That keeps the callers consistent.

Every class that implements this interface has to gain these methods, or the build breaks. Those classes and the data layer still need a look. Tests should check that a missing folio or UUID gives a clear empty result. They should also check that the RFC mismatch cases behave, that tipo actually filters the XML list, and that an invalid XML stream gives a meaningful result and does not throw.